The Panasert program header always says "MACHINE = MVIIVB" and "MNAME = MV2V", whatever module the file is generated for. So an MV2F output claims to be for an MV2V machine. The header should name the machine that the selected output module targets.

Right now the header writer emits the fixed strings MVIIVB and MV2V right after the NAME line. Every Panasert variant shares this base header code, so the MV2F generator writes an MV2V header too. The right data is already at hand: ModuleName holds the module identifier, such as MV2F. So I build MACHINE from "MVII" plus ModuleName.Substring(3) and MNAME from ModuleName.Substring(0, 4). I prefer this to a per-subclass override because it needs no change in each generator. It does assume ModuleName has at least four characters and follows the MV2x pattern. I still need to check that the V-type module name keeps producing MVIIVB.

In the same base class, PanaTostring returns the exception message as the field text when a value has the wrong type. I'll record that message in sbErr instead and leave the field empty. The MV2F test should check that MACHINE = MVIIF is followed on the next line by MNAME = MV2F.